The login form's error paths refer to the theme's error color by a partly qualified name, Ui.TelrevioTheme.Error. Other forms in the namespace are also dropping fully qualified type references. The code should read the same way everywhere, with no change in behaviour: the same red status text and the same messages.

In the login form, three places set _status.ForeColor to Ui.TelrevioTheme.Error: the session-expired branch, the path that shows a non-empty message, and ShowLoginError. Elsewhere in the namespace I am shortening qualified names in the same way, so System.Drawing.Size becomes Size and the MoneyFormat path becomes MoneyFormat. The goal here is for the login form to refer to the theme type as plain TelrevioTheme. This only touches naming. The status text, focus handling and the secure-channel hint stay exactly as they are.

The risk is that the short name does not resolve or is ambiguous. Before changing it I need to check that this file imports the namespace holding TelrevioTheme, probably through a using for the Ui namespace, and that no other TelrevioTheme type is visible in WelveNor.Forms. If the file compiles, that is enough of a check. Beyond that, it is worth a quick manual look that login errors still show in the error color.